When a test block pattern is assigned, every spawned copy is parented to the first spawn point, even when it is not the first block. Non-first test blocks should be parented to the second spawn point, the way the test path would be expected to place them.

In SpawnBlockPatternFromPool, the testBlock branch picks a spawnPosition that depends on isFirstBlock. The code that sets it sits in a part of the method I am not touching, so I still need to check it. The branch then always sets the parent to blockPatternSpawnPoint1. Non-first test blocks therefore end up under the wrong spawn point. Anything that depends on the hierarchy, such as moving or recycling children of blockPatternSpawnPoint2, probably treats them incorrectly.

The smallest fix is to choose the parent with the same isFirstBlock condition: blockPatternSpawnPoint1 when it is true, blockPatternSpawnPoint2 otherwise. The comment that says the copy always goes under the first spawn point has to be cut down to match. I should look at how the non-test branch picks its parent and keep the two consistent. A test should spawn with isFirstBlock true and with it false and check the resulting parent each time.